The absorbency definition editor's view model no longer builds after the shared UI and domain libraries were updated. The JavaScript view model no longer exposes the context-menu render callback as a typed member. The message-box button value has been renamed. The absorbency definition repository's delete operation now takes an extra parameter. The editor needs to compile and behave as before: the context menu is rendered on request, unsuccessful results show a warning with an OK button, and selected definitions can still be deleted.

The view model calls three things whose signatures have moved in the updated libraries. It calls renderContextMenuCallBackWithMenuItems directly on JavaScriptViewModel. It passes MessageBoxButtons.OK to RamphastosMessageBox.Show. It calls absorbencyDefinitionRepository.DeleteAsync with the property repository, the fetched definitions and the cancellation token. Other view models moving to the same libraries need the same kinds of fixes. The price calculator editor casts JavaScriptViewModel to dynamic for the same callback and switches to the renamed enum members. So I'm treating this as a mechanical API migration, not a behaviour change.

For the context menu, I'm casting to dynamic to match the sibling editor. A typed interface would be cleaner, but consistency with the other migrated view models matters more here. The cost is that a misspelt callback name only fails at runtime, so that call should be exercised. For the buttons I'm using the renamed MessageBoxButtons.Ok. For the delete I'm passing null for the new last argument. I'm assuming null means the repository's default behaviour. That needs a look at what DeleteAsync does with it, because null might change what gets deleted alongside the definitions.

A test should pin down three things. Requesting the context menu invokes the render callback with the rebuilt items. A failed result shows the warning once. Deleting removes exactly the selected definitions. This file also needs to be checked for any remaining uses of the old names.